The entry control's disabled background colour cannot be told apart from "never set". It defaults to the framework's default colour, so a renderer has to treat that colour as a magic "leave it alone" value. That is fragile, and the behaviour is unclear to anyone who wants the default colour on purpose. The entry should clearly report "no disabled background colour configured", just as the editor control does for its disabled colours, so platform code can keep the native look unless a colour is actually given.

Right now `ExtendedEntry.DisabledBackgroundColor` is a plain `Color` backed by a bindable property whose default is `Color.Default`. Any renderer that reads it has to compare against `Color.Default` to decide whether the user asked for a disabled background. I am making the editor's `DisabledTextColor` and `DisabledBackgroundColor` nullable with no explicit default, and the entry should follow the same pattern. So I change the bindable property to `Color?` with no default. Unset then reads as null, and the public property becomes `Color?` with a matching cast in the getter. I keep the bindable name as `nameof(DisabledBackgroundColor)`. The static field ends up as `DisabledBackgroudColorProperty`, and that spelling is unclear. It no longer matches the usual `{Name}Property` convention. Anything that refers to the old field name, including XAML that expects the conventional field, still needs a look. I leave `DisableTextColor` as a non-nullable `Color` with `Color.Default` for now.

Wrapping the value is better than keeping a sentinel. `Color.Default` is a real value a caller could set deliberately, and a null means "do nothing" without ambiguity. The knock-on work is in the platform renderers and any view code that reads this property. They probably compare to `Color.Default` or use it directly, and now they must check `HasValue` and only apply the colour when the entry is disabled and a value exists. Assigning it to a non-nullable `Color` will fail to compile, which helps find those places. A test should pin down two things. A fresh `ExtendedEntry` returns null for `DisabledBackgroundColor`. Setting a colour, including `Color.Default` itself, round-trips as that value rather than being treated as unset.